The tray icon's context menu goes stale: after clipboard history changes, whether through a new clipboard capture, a copy from the history list, or a reset of the history, the tray menu does not show the current entries. Users also have no way to clear the history from the tray. The tray should always reflect the current history and should offer a "Очистить" (clear) item next to "Настройки".

The context menu `cms` is built with a separator, then the "Настройки" item wired to `menu_item_config`. `reload_tray` probably rebuilds this menu from `VirtualClipBoard_History`, but nothing calls it when the history changes. There are three places that mutate the history. The list-view copy path adds the new target after `history.PutToListView`. The reset path creates a fresh dictionary seeded with the current clipboard text. The clipboard watcher adds an entry and then posts a notification through `Dispatcher.Invoke`. Each of these should call `reload_tray` right after it modifies the dictionary.

In the watcher, I put the call inside the `Dispatcher.Invoke` lambda, because touching WinForms menu items off the UI thread is risky. I add a "Очистить" item just before "Настройки" and wire it to `clear_Click`. I still need to check that `clear_Click` exists and that it resets the history, probably by going through the reset routine so the tray refreshes. A test should confirm that after each of the three mutations the tray lists exactly the current entries, and that clearing leaves only the current clipboard text.